The role-conflict record returned by the standard role catalog now names its two sides differently, so the admin endpoints that report segregation-of-duties conflicts no longer build. They should build again and keep returning the same JSON shape, so existing admin clients keep working.

There are two places in the admin endpoints that turn the hits from StandardRoleCatalog.Conflicts into anonymous objects. One is the per-user conflict listing. The other is the 409 "segregation-of-duties" response returned when a role is assigned. Both read h.A and h.B, and the conflict type no longer has those members. The two sides of a conflict are now exposed as Left and Right.

I will only change what each projection reads. The output keys stay a, b and reason, because those keys are the contract that admin UIs depend on. Renaming the keys to match the new member names would break those callers for no gain. I should search the rest of the solution for any other readers of the old A/B members, since they probably fail the same way. A test should assign a conflicting role, as J01 does with sales clerk plus sales manager. It should assert the 409 and the code, and ideally check that each conflict entry still carries a, b and reason.